Editing an existing teller loses its status. The ledger returns status as text (ACTIVE/INACTIVE), but the form's Active/Inactive choice expects 300/400. So the loaded value matches no option, and saving can send the wrong status. The status should come through the edit unchanged.

The Teller FormSpec sets status as a Choice field with fixed options 300 "Active" and 400 "Inactive" and a default of 300L. When the form loads a record, the raw status value is probably copied into the values as the string the ledger sends back. That string matches neither option. On save, the form then posts either that string or the default 300, not the teller's real status. The ledger accepts status only as 300/400, so the mismatch is only on the read path.

I'll use the spec's OnRead hook to normalise the value right after load. If the record's status is a JSON string, "INACTIVE" becomes 400L and anything else becomes 300L. If status is missing or already numeric, it is left alone. The write path doesn't change. A comment will note the asymmetry. The test should load teller 4 with "INACTIVE", check that values["status"] is 400L, and check that the PUT body carries "status":400.